Databases created before the MemberInfo table existed still lack it. Today that table only appears when a plug-in makes it, so an older database that starts without the MemberInfo plug-in, or has had the plug-in removed, has no MemberInfo table at all. The start-up update scripts in UpdateDataBase.xml are empty for a database at version 0.0, so nothing repairs this. MemberInfo should be part of the normal schema: every database, new or old, should have it after start-up, and the schema tests should treat it like any other table.

Right now the schema test keeps MemberInfo out of its list of named tables, and its comment says plug-ins make that table. The update-script test reads Tables[0] of UpdateDataBase.xml, filters it with "Version > 0.0" the same way MISInit.DataBaseScriptsRun does, and asserts the view is empty, plus that a Command column exists. So the start runs no update on a 0.0 database. That is the gap: any database built before MemberInfo was added to the base schema never gets the table unless a plug-in creates it.

The fix I want is an update script row above version 0.0 whose Command starts with "CREATE TABLE MemberInfo". Then the existing start-up path creates the table, and I don't need a separate check in code or a dependency on the plug-in. The database template probably also needs the table so that new databases have it, because the schema test will now require MemberInfo next to the others. Whether the script is safe to run when the table already exists needs a look, because a database at 0.0 that a plug-in has already given MemberInfo could hit a duplicate-table error.

For tests, I add MemberInfo to Tables, drop the plug-in remark, and change the update-script test to expect exactly one filtered row whose Command starts with "CREATE TABLE MemberInfo". Reading the Command column through the row also covers the old column check. In the plug-in test, before start, I build the plug-in and then drop MemberInfo over an AdsConnection to the test database. That simulates an older database, and the start's scripts should bring the table back even after the plug-in DLL is deleted.